The menu tests cover only two things: that the rewarded video pays fifty coins, and that choosing a level stores it. Everything else the menu does can change without any test noticing. That includes the starting values written on first run, panel switching and the ads that come with it, quitting, the store and privacy links, the play-button analytics event, opening the shop, volume sliders that should persist, and the ad test buttons. I want the menu's visible behaviour pinned end to end through the scripted player. Double-tapping the video button must pay only once, and a returning player's saved values must survive.

Right now the menu tests have two facts. One clicks MenuManager.WatchVideo, waits, and looks for TotalCoins = 50. It then goes through BuyPlayer and PlayerSelection.WatchVideo, expects a Unity Ads rewardedVideo line and a coins text of "50". The other clicks playlevel 7 and checks that L7 is active, that LevelNumber is 7 and that level8 is 1. Both drive the game through Play.Run with typed commands and read the printed output. That approach works, so I keep it and widen what it covers rather than calling the menu code in-process.

The main gap is that nothing checks the menu's starting state. A fresh run should write exactly LevelNumber = 1, RateUs = 0, Sound = 1, ToatalUnlockLevels = 1, TotalCash = 0 and TotalCoins = 0. I keep the key's odd spelling because it is what the code stores. A run seeded with First 1, TotalCoins 700 and LevelNumber 4 must keep those values and show "700" in CoinsText. That second half is the edge I care most about: the first-run branch must not overwrite a returning player.

Ads are the next gap. Opening the level panel, opening settings, going to the escape panel and answering it each trigger a network. I want the exact order asserted as two AdMob interstitials, then a Unity Ads video, then a Heyzap video. Only the list of "[ads]" lines is compared, so I need a helper that pulls those lines out of the output. I'll check whether Play already has one before writing it. I'll also check that choosing a level shows two AdMob interstitials. The "yes" answer must quit and save, and the output should show "[app] quit" directly followed by "saved:".

The rewarded video test gets stricter. VideoButton should be clickable before the click and not clickable afterwards. Clicking WatchVideo twice must still leave TotalCoins at 50 with a newline after it, so a value like 500 or 100 cannot slip through a loose Contains. The shop half stays the same but becomes single-line commands.

The smaller behaviours each get a focused fact rather than one long scenario, so a failure points at one feature. Rate, more and Privacy should print their three "[url]" lines in order. PlayButtonEvent should log select_content with its content type and item id. BuyPlayer should load scene 3 PlayerSelection. The ad test buttons should show AdMob, Unity, Heyzap and both Chartboost formats at Default. Volume is the one that crosses runs. I set MusicSlider to 0.3 and soundSlider to 0.6, confirm the Music AudioSource picks up 0.3, and then feed the saved prefs into a second run. That run should show both sliders back at their values. For this I need a way to turn one run's saved output into the next run's prefs, and I'll check whether Play offers that.

Because the level-choice fact now also asserts ads, I rename it and fold it in instead of keeping both versions. The assertions lean on exact formatting: the object line with tag, position and facing, and trailing newlines after prefs. Any change to the harness's print format would break them, which is acceptable because that format is what other test files rely on too. The ads tests, shop tests and splash tests are being written alongside with the same harness, and whatever helpers I add to Play have to serve them as well.